Every sync handler (local and remote, file and directory) reaches its replicas through `as` casts, such as `(this.LocalReplica as ILocalReplica)`, `(LocalReplica as IReplica)` and `(this.RemoteReplica as IRemoteReplica)`, and casts `Root` to `INodeInfo` to get its path. If a handler is given the wrong kind of replica, nothing catches it at build time. It fails later with a null reference deep inside `Handle`, which is hard to trace. The casts also clutter every call. Handlers should work with correctly typed replicas directly, with no change in sync behaviour.

Today the directory-creation handler builds `localPath` through `(this.LocalReplica as ILocalReplica).PathFactory`. It looks the node up with `(LocalReplica as IReplica).TryGetDirectoryNode` and pushes it with `(this.RemoteReplica as IRemoteReplica).AddDirectory`. For the notification event it gets the root path through `((LocalReplica as ILocalReplica).Root as INodeInfo).Path.Absolute`. The file handlers follow the same pattern, including passing `this.LocalReplica as ILocalReplica` into `UpdateFile` and `AddFile`. Because `as` returns null when the type does not match, a misconfigured handler gives no error when it is built and only throws a NullReferenceException once a sync runs. The cause is probably that the shared handler base exposes `LocalReplica` and `RemoteReplica` under a loose type.

I plan to type those properties as `ILocalReplica` and `IRemoteReplica` where they are declared. Then every handler calls members directly and the compiler checks the wiring. Swapping `as` for hard casts would give a clearer runtime exception, but the check would still happen at run time and the noise would stay in every call site, so I prefer fixing the declared types once. For the direct calls to compile, a few things still need a look. `ILocalReplica` and `IRemoteReplica` must expose `TryGetDirectoryNode` and `TryGetFileNode`, probably by extending `IReplica`. The type of `Root` must expose `Path` without the `INodeInfo` cast. If `INodeInfo` is implemented explicitly there, that needs adjusting.

Beyond this file, the local and remote file and directory handlers need the same cleanup. So does whatever constructs handlers and assigns the replicas, including any tests that inject fakes. A test should confirm that the handler results are unchanged: `Success` when the local directory is missing, `ConflictRemoteNewDirectoryAlreadyExists`, and a successful `AddDirectory`. It should also confirm that the emitted `ReplicaEvent` still carries the local root's absolute path.